Right now this entity in MileLio.Entities has no link to the external system (SistemaExterno) it relates to. There is no way to store which external system a record belongs to, and no way to reach that system object from the record. We need the entity to carry an optional external-system identifier, expose the related external-system object, and keep the two in step the way the other self-tracking entities do. Change tracking and serialization must treat the relationship like any other association, so client edits round-trip properly.

Right now the entity's scalar properties region ends with no foreign key to SistemaExterno. Its navigation properties region is empty, ClearNavigationProperties does nothing, and there are no association fixup methods. So the relationship the model now needs cannot be expressed. Related entities are getting the same treatment in this round, for example IDFoto/Foto, IDPromocion/Promocion, IDSKUEmpresa/SKUEmpresa and IDOrden/Orden. So I will follow the established self-tracking pattern rather than invent a new one.

The plan has four parts. First, a nullable long IDSistemaExterno. Its setter records the original value in the ChangeTracker. It drops the SistemaExterno reference when the new key no longer matches, unless we are deserializing. Then it raises OnPropertyChanged. Second, a SistemaExterno navigation property that compares by reference and calls a fixup with the previous value, then raises OnNavigationPropertyChanged. Third, FixupSistemaExterno. It returns early during deserialization and copies the key from the object, or sets it to null when the object is cleared. When tracking is enabled, it removes the original-value entry if the reference is set back to the recorded original, and otherwise records the previous value. It also starts tracking on the attached SistemaExterno if that object is not tracking yet. Fourth, ClearNavigationProperties has to null the reference so that clearing still works.

This is a one-way association. SistemaExterno has no collection back to this entity, so unlike the Orden fixup there is no inverse collection to add to or remove from. Since the key is nullable, clearing the reference sets it to null and does not throw. I should check that the EF model and the SistemaExterno type agree on the key name and type. Tests should check these points:
- setting the object copies its ID
- changing the ID to a different value clears a mismatched reference
- setting the reference back to its original value removes the original-value entry
- an attached untracked SistemaExterno starts tracking
- ClearNavigationProperties leaves both the reference and the key null